Several code-behind pages use vague or misleading local variable names. One example is a NavMenu instance named `clas` in the menu-caching block. The names make the intent hard to follow. Rename these locals to say what they hold, with no change in behaviour, so the pages are easier to read and maintain.

In this file the menu setup checks whether Cache["MainMenu"] or Cache["PopMenu"] is null. If either is, it builds a NavMenu, calls PopMenu(), stores ds.Tables["MainMenu"] and ChildMenu into the cache, then disposes ds. The local is called `clas`, which reads like a truncated "class" and says nothing about holding the navigation menu. I'm renaming it to `menu`. The same block appears in another page, so I'll rename it there too and keep the two copies consistent. I'm not pulling the block into a shared helper, because this is meant to be a pure naming pass.

The rename is limited to the five uses inside the if block. The null check, the cache keys, the dispose call and the later reads of Cache["MainMenu"] and Cache["PopMenu"] stay exactly as they are. Nothing observable changes, so the test is simple: the project still compiles, and the navigation still renders the same menus from a cold cache and from a warm one.